When the stock list refreshes, each stock's gain and rate figures are computed twice: once for the entry text and once for the gain column in the list view. This is wasted work on every refresh, and the two places could show different figures. Each stock's gains should be computed once per refresh and used for both.

Right now the refresh loop in frmMain calls Gain(stock) inline to fill the last sub-item of each list view row. EntryText(stock) also calls Gain(stock) internally to get gains(0) and gains(1) for its value array. Gain returns a two-element string array: the profit, (basis - cost) times the count, and a rate. So every stock runs the same calculation twice per refresh. The fix is to compute gains once in the loop, pass it into EntryText as a parameter, and read gains(0) from that same array for the row. I could cache results inside Gain, but that brings in state and invalidation for a trivial saving, so passing the array is simpler and keeps Gain pure.

EntryText is Private Shared, so it can probably only be called from inside frmMain, but I still need to check every call site and update any other caller to pass gains. A test should confirm that the entry text and the list view column show the same gain value for a stock, and that the output is the same as before the change.